Vibration collection from a Liberator over Bluetooth fails in three ways. On a phone set to a decimal-comma locale such as Norwegian, the sample rate and the channel scale factor that the instrument sends are parsed the wrong way. When a block of sample data arrives in more than one piece, it is treated as a failed read and requested again. A run that is cancelled partway does not end as a failure at the step it was in. A collection should give the same reading whatever the phone's locale and however the data is split in transit.

Today the sample-rate replies are parsed with Convert.ToDouble and Double.TryParse, and the scale-factor reply with Double.TryParse, all under the current culture. The instrument always sends a period as the decimal point. Under nb-NO that text either fails to parse or gives the wrong magnitude, since the period is read as something other than a decimal separator. In one place the code calls TryParse and then Convert.ToDouble on the same string straight after, so a garbled reply throws instead of simply leaving bRes false. I'll parse all of these with NumberStyles.Float and CultureInfo.InvariantCulture. In the second sample-rate path I'll drop the extra Convert so that TryParse alone decides the result. The first path keeps Convert.ToDouble, but with the invariant culture.

The sample read makes a single ReadAsync call and requires at least iSize bytes from it. Bluetooth streams often deliver a packet in pieces, so that check fails on data that is fine, and the comment even states that there is no reassembly across several reads. I'll loop instead, reading into SampleDataBuffer at the current offset until nReadCounter reaches iSize or a read returns 0. The count passed to each read is the remaining buffer length, so it never writes past the buffer. If the stream ends early, the existing check still fails and the packet is requested again.

After the step loop, a cancelled token can leave the run without m_bDone set and without the failure returns. If _ct.IsCancellationRequested is set and m_bDone is false, I'll call FillUpReturns, so the run ends as a failure at the step it was in. The rest of that branch probably still needs a look to confirm this doesn't double-report.

The test should set the culture to nb-NO and garble the first "VD" sample-rate reply once. It should split the "~VD0," sample reply into two parts sent 1.5 s apart. It then checks that the screen shows "Overall 3,14 mm/s". The test's Play helper needs to learn how to send an answer in delayed parts, split on a marker character.